The custom tab control's painting, hover, selection and scroller-hook code works but is hard to follow. Nearly every condition is first stored in a single-use boolean named flag, flag2 and so on up to flag13. Several of these are copies of the same "is this tab selected" value, so a comment has to explain that one of them means "selected". Getters also copy into a result local before returning, and there is an empty if branch and a self-assignment. I want the class readable and reviewable, with exactly the same behaviour: painting, hover repaint, disabled-tab cancelling and scroller tracking must stay as they are.

Right now the control follows a rigid pattern. It computes a condition into a local boolean and then branches on it, often through a negation of a negated value. PaintTab is the worst case. flag2 holds "SelectedIndex == index" and flag3 holds "index == hoverIndex". Then flag6, flag8, flag9 and flag13 are each just copies of flag2. The text-colour code reads flag9, which is why a comment says flag9 equals the selected state. A reader has to trace each alias back to see that every branch tests the same thing.

Nothing is broken. The cost is that each alias and double negative has to be unpicked by hand, which makes review and future changes risky. I want to inline every single-use flag into its if and keep one named local for each real concept. I'll call those locals selected and hovered, because PaintTab uses both several times and the names document themselves. I'm keeping these two locals rather than re-reading SelectedIndex and hoverIndex at each use. That keeps every branch tied to one snapshot, exactly as the current code does.

The real risk is in the inverted conditions, so I have to apply De Morgan precisely. In PaintTab the code currently runs when "Width == 0 || Height == 0" is false, which means "Width != 0 && Height != 0". In the scroller lookup, the hooked state is cleared when "found || !scrollerHooked" is false, which means "!found && scrollerHooked". OnSelecting currently proceeds when "e.TabPage == null" is false, so the new test is "e.TabPage != null". The existing comments say a null page returns without calling base, so I'll check that the base call stays inside that branch. PaintTabs has an empty then-branch on "!Visible" with all the work in the else, so the work simply belongs under "if (base.Visible)". InvalidateScroller works the same way: proceed when scrollerHooked is true.

Evaluation order and short-circuiting must not change. The image check still tests ImageIndex, then ImageList, then the image lookup, all joined by &&, so the indexer is never reached with a null list. The hover handler still invalidates the old tab rectangle before it overwrites hoverIndex, which the comment there says matters. I'll drop the "bounds.Y = bounds.Y" else branch because it assigns a value to itself. The Rectangle declared and then assigned default can become a single initialised declaration. The getters return their fields directly. The text-colour comment loses its line about flag9, since the alias goes away. Comments that explain pixel offsets and message handling stay as written.

Nothing outside this class should need to change. No public signature, field or method name changes, and the getters and setters keep their names. Only locals inside methods are renamed or removed.

A test should pin down that behaviour is identical. Selecting a disabled page must be cancelled before base handlers run, and a null page must not raise base handling. A zero ItemSize must skip tab painting and make message 4904 bypass base.WndProc. The selected tab must still use the highlight text colour and the 1 px upward text shift, and a hovered, unselected tab must still get the darkened colour. A disabled, unselected, unhovered tab must still get the lerped colour. A hooked scroller that disappears must clear scrollerHooked. A rendering comparison of selected, hovered and disabled tabs before and after the change would probably be the most direct check.